The progress-bar type is spelled inconsistently across task modules. Callers use MAIN, Hoofd, MainProgressBar, Sub and SubProgress for what are really two bars. The names should be unified so every task reports main and detail progress through one consistent vocabulary.

Here the dossier sync calls SetProgress with ProgressBarType.MAIN before looping over syncDossiers.Rows. Inside the loop it calls InformProgress with ProgressBarType.MAIN and a percentage computed from i and the row count. Other modules name the same concept differently: Hoofd, MainProgressBar, and Sub or SubProgress for the secondary bar. The _synoNor handler branches on the top-level bar, comparing against MainProgressBar. If one module reports under a name that differs from what a handler compares against, that module's updates are probably dropped without any error. The enum is being renamed to Main and Detail, so this file just switches MAIN to Main. No arguments change.

I'll rename rather than alias the old members. Keeping aliases would let the drift come back. The remaining old spellings still need a project-wide search, because further files change too. A test should drive a task and assert that a handler filtering on ProgressBarType.Main receives its updates.